The console walkthrough prints the behaviour of each component we ship: orientation, overrides, sharing and the drawn cursor. It says nothing about the performance settings. Someone reading its output cannot see which resolutions are offered on a given screen or which anti-aliasing levels are offered. They also cannot see what happens when a resolution that is not in the list is requested, or what ends up stored in player prefs. Please add a section that shows all of this on a fixed, realistic screen, so the behaviour is documented next to the other components.

The program's entry point calls one static method per area, and each method prints its own "==" header followed by state lines. The last one is DrawnCursor. PerformanceSettings has its own tests, but nothing in the walkthrough shows how it behaves. I will add one more section at the end of the call list and follow the same pattern as the others: a header, a fixed setup, then printed results.

For the setup I will use the same screen as the tests: 1920x1080, with 1280x720 listed, 1920x1080 listed twice, and 400x300 listed. Host.SetScreen takes Resolution values, so building each one inline is noisy. I will add a small private Size helper to the program, like the one in the tests, instead of writing out object initialisers four times. The screen list covers the interesting cases in one print. The duplicate and the too-small entry should probably not show up in what GetAvailableResolutions returns. The tests expect only 1280x720 and 1920x1080, with the current index at 1. I won't restate that as fact in the header. The output will show it.

After Init(AALevel._2, 60), I will print the resolution list, the current index, the anti-aliasing levels and currentAALevel. Then I will make a sequence of changes: a listed resolution (1280x720), an unlisted one (1024x768), AA level 8, and a frame rate of 30. The unlisted resolution matters most here. The tests say it is neither stored nor applied, so the engine line should still report 1280x720 afterwards.

Two reads are worth printing. The first is what the engine reports: Screen size, QualitySettings.antiAliasing, Application.targetFrameRate, and the recomputed current index against the earlier list. The second is what sits in PlayerPrefs under the CommonPlayerPrefs keys, printed with the key names so the stored names are visible. One thing still needs a look: this section runs after the others in the same process, so whatever PlayerPrefs or singleton state the earlier sections leave behind could affect Init. The output should be checked for that.